The scene builders put together the same shop entry twice. The shop's item prefab and the paywall's item prefab each attach a UIShopItemBaseCtrl with five buttons (buy, equip, unequip, link, free), and each has its own copy of that code. Several places also create named child objects by hand, each in a slightly different way. A change to the button slots has to be made in both copies, and they can drift apart. There should be one definition of a shop entry that both the shop and the paywall use.

Right now the shop section builds its item with `MenuObject` for each button. The paywall section builds a new GameObject inline, parents it with `SetParent(..., false)` and adds a Button. The two results match, but nothing keeps them that way. Elsewhere in the partial class, helpers such as `SpaceObject<T>` and the language picker's inline construction do the same job of making a named child and adding a component. I'm settling on a single generic `Child<T>(parent, name)` for all of these. The space builders switch to it, `MenuObject` becomes a thin wrapper over `Child<Transform>`, and `LanguageItem` goes through `MenuButton`. The new `ShopItem(prefab)` helper builds the component and fills all five btns slots through `Child<Button>`. Both the shop and the paywall call it, so the button array lives in one place.

One point to watch is `LanguageItem`. It called `SetParent(picker.transform)` without `false`. I need to check whether `MenuButton` keeps world position, because that affects the local transform. `MenuObject` relies on `Child<Transform>` returning the transform GameObject already has and not adding a second one, so `Child` probably has to special-case Transform or use GetComponent. After the change, `btnBuyPrice` still has to hang under `btns[0]`. The two files no longer need the UnityEngine.UI import. A test should check that both prefabs end up with five buttons, correctly named and parented, in the same order.